In the monkey game (Game 5), the countdown timer sometimes shows a seconds value of 60, such as "00:60", instead of rolling over cleanly. Also, when time runs out, a monkey still peeking can be tapped behind the results panel and caught, which can start another level. Both should stop.

The timer text builds the seconds with string.Format("{00:00}", f_current_time % 60). That applies the "00" format to a float, and number formatting rounds rather than truncates. So a remainder like 59.7 becomes "60" while the minutes part, already cast with (int), stays at the lower value, giving "00:60". Casting the seconds remainder to int as well makes both parts truncate consistently. A test should see "01:00" at each round start, then "00:59", and never "00:60".

For the stray catches: the end-of-round method sets m_Playing false and stops t_MonkeyResp. It loops over the monkeys that are still out, but input from m_Player probably keeps reaching them. I'd rather detach m_Player from InputClass.insta there than add checks in every tap handler. Whatever starts the next round probably needs to add the controller again; I still need to confirm that Replay does this. A test should let time expire with a monkey up, tap it, and check that no new timer or score text appears after the results value and that the record stays as set.